The WinForms designer code in the FIAS address edit controls, and in the other VxEditControls16 / VxEditFormsUL16 controls, is full of redundant casts. The most common one is `((byte)(204))` as the character-set argument of every `Font`. These casts add noise, draw redundant-cast diagnostics, and make real changes hard to spot when designer files are reviewed. I want them cleaned up so the code is simpler and consistent across the controls. Nothing visible may change: same font family, size, style, unit and Cyrillic character set 204 on every label and checkbox.

In this control, several Arial Narrow 9pt regular fonts are built in InitializeComponent: the ones on `ultraLabel2` through `ultraLabel7` and on the `cbCastomHouse` checkbox. Each calls the `System.Drawing.Font` constructor that takes a family name, size, `FontStyle`, `GraphicsUnit` and a GDI character-set byte. The last argument is written as `((byte)(204))`. This is the verbose form older designer serializers emitted. The value 204 is the Cyrillic charset the labels rely on for Russian text.

The cast does nothing. 204 is an integer constant inside the range of `byte`, so C# converts it to `byte` implicitly at compile time. As far as I can tell, the only string-first, five-argument `Font` overload takes a `byte` in that position. A bare literal should therefore bind to the same constructor and produce an identical `Font`. That is what I need to hold to: the rewrite is purely textual and the runtime font, including `GdiCharSet`, stays exactly as it is. The parenthesised cast just adds width to already long lines and trips redundant-cast analysis.

There are two ways I could do this. One is to suppress the diagnostic for designer files. The other is to rewrite the argument itself. Suppression leaves the clutter in place and hides the same warning in hand-written code. So I rewrite the argument, in the same simplified style the neighbouring controls are getting: in the sibling files the same `((byte)(204))` becomes `204`, enum casts around `AnchorStyles` combinations are unwrapped, and `((long)(0))` becomes `0`. In this file only the font lines carry such casts, so I change only those. Location, margin, minimum size, name and AutoSize settings stay as they are.

One edge case is the designer itself. If someone reopens the control in Visual Studio and it reserialises the file, an older serializer may bring the casts back. That is harmless but would undo the cleanup. It is worth keeping in mind rather than fighting. The other thing I watch is that I don't change any numeric value by accident. The charset must stay 204 everywhere, and sizes such as 9F must keep their float suffix. Dropping a cast on a value that doesn't fit the target type would be a compile error, not a silent change. For `byte` constants, though, anything from 0 to 255 is fine.

Beyond this file, the same cleanup covers the other designer files in VxEditControls16 and VxEditFormsUL16. The `cbCastomForP` checkbox, the caption panel and its labels, the `vxEditRecord` fonts, and the `FromArgb` colour calls with nested int/byte casts are all part of the same pass. I should still check the remaining controls in the solution for the same patterns, so the style ends up consistent rather than half-done.

For verification, the project must build with no new warnings and the redundant-cast diagnostics gone for these lines. A small test that creates the control and checks that `ultraLabel2`'s font (or any of the changed ones) has `GdiCharSet` 204, family "Arial Narrow", size 9 and regular style would pin down that behaviour did not shift. A quick visual check that the Russian captions still render correctly in the FIAS controls covers the rest.